Global J1939 programming only checks a file's configuration table against "ECU P/N" and "ID". Other keys, such as "Manufacturer" or "Address", are ignored. A file meant for one manufacturer can therefore be sent to any ECU whose ID fits. The file's rules should be judged the way the ECU list judges them. Every listed column must match the text the list shows for that ECU, so only the intended ECUs get programmed.

Today `MatchesConfig` builds a two-entry map, the part number from `ECUID` and the low 16 bits of the NAME's serial number. It checks only those two keys against the table, so any other column header in the file's table is silently skipped. A file restricted to manufacturer 151 still matches our simulated ECU with manufacturer 0, because "Manufacturer" never gets compared. The cause is that the map is far narrower than the ECU list's row. The fix is to rebuild the full row the list shows, with the same headers and text. That covers "Address" as padded hex, the NAME fields, software and boot part numbers and versions, and ECU P/N and Rev. Patching in a couple more keys would just drift out of step with the list again.

Edge cases come from the list itself. Until the address is claimed, the NAME fields read "N/A". The ID after the first "*" in `ECUID` replaces the NAME-derived one. "ECU P/N" probably needs text-only comparison rather than numeric ranges, so `MatchesList` gets a flag for it. The test should pin two outcomes. A manufacturer mismatch yields "No ECU on the network matches the file". A table listing the real Address, "151,0" and an ID range programs the one ECU.